The match-runtime code in Dalvitro.Unity.TTT.Runtime reads properties through explicit accessor method calls such as get_DB(), get_VB(), get_FB() and get_PB(). C# doesn't allow this, so the file fails to build once those members are ordinary properties. I want the file to read those members with normal property syntax so it compiles, with match results and fixture simulation behaving exactly as before.

Today the BC getter returns fixtures.LB.get_DB(). The round-result handler stores both sides' results via get_FC().CB.get_VB().PB(a.get_FB()) and the matching DB/GB call. SimulateOtherFixtures builds teams from allTeam.CB.get_PB() and stores tjd.get_FB()/get_GB() the same way. Those accessor names exist only when the members are declared as methods. Where they are real properties, as they probably are here, the compiler rejects direct get_X() calls. The fix is to swap each one for the property access: LB.DB, CB.VB, a.FB, tjd.GB, allTeam.CB.PB and so on. PB(...) on VB stays a real method call. So do get_FC(), KD and CB on nzc, and I leave get_FC() as it is.

Not every type goes this direction. In at least one other file, model.VB and similar members become get_VB()/set_VB() calls, so the choice has to follow how each type actually declares its members. I shouldn't convert blindly. This file's types, and other callers elsewhere, still need a check. Semantics must not change. Both sides' results are stored before SimulateOtherFixtures runs, and the current team is still skipped in the loop. A test should confirm the project compiles. It should also confirm that after a round, every fixture's two sides have their results recorded from FB and GB respectively.